Many catalog grid forms repeat the same code to fill the account lookup column and to load the grid from a query, each with its own error popup. We want one shared way to do both, so the forms stay consistent and fixes land in one place.

Right now this form fills repTK by calling BangTK_BLL().loadTK2cbb(10, "", conn) and setting ValueMember to "SO_TK" and DisplayMember to "TEN". Its loadData wraps CommonFunctions.loadDataTable in a try/catch that shows the message through thongBao(ex.Message, 0). Several other catalog forms copy those same lines, differing only in the template number (10 or 11) and the SQL. The grid forms already use DanhMucLuoi.ngonNgu for language setup, so DanhMucLuoi is the natural place for two more helpers: one that fills the account lookup, one that loads a grid from a query.

The account helper stays inside the existing try in the constructor, so the outer catch still handles it. The grid helper has to keep the old behaviour itself: catch the error and report it with thongBao, with the same arguments. Here the ORDER BY clause comes from thuTu, and I keep the table name escaping as it is. The other forms change the same way. A test should check that the lookup binds SO_TK/TEN with the right template number, and that a failing query shows a message and does not throw.